The tooltip window misbehaves in two ways. Once it has been shown over an object, it stays attached to that object after it is hidden. If that object is moved or destroyed, the tooltip moves or disappears with it. Also, tooltips near the bottom of the screen run off the bottom edge and are never pulled back, while the clamp only handles the top. After hiding, the tooltip should go back under its original parent, and it should stay fully visible at the bottom edge.

Right now, showing the tooltip calls rect.SetParent( rt ), so it follows the hovered object and keeps the canvas scale. The reset path only zeroes anchoredPosition and rotation. It never undoes the reparent, so the tooltip stays under whatever object it last described. Any later change to that object, including destroying it, carries over to the tooltip. I want to record the tooltip's own parent the first time it gets reparented and put it back on reset. It has to be captured only while the stored field is still null. Otherwise a second show, with the tooltip already under an earlier object, would store that object as the "home" parent. The reset should only reparent when something has been captured, so a tooltip that was never shown stays where it is.

The clamp coroutine works on x by testing whether position.x + sizeDelta.x passes Screen.width. The y test has the same form, so it only catches overflow past the top. The tooltip probably hangs downward from its anchor, which means the real problem is the bottom: position.y - sizeDelta.y dropping below zero. I'll test that instead and shift up by sizeDelta.y - position.y plus m_clampForceOffset_y. The offset is added here because the shift is upward, the opposite sign to the x case. The comment needs "down" corrected to "up" to match.

A test should show the tooltip on an object, hide it, then destroy the object, and confirm the tooltip survives under its original parent. It should also show on two objects in a row and check which parent gets restored. Finally it should place a tooltip near the bottom edge and check that its lower edge ends up at least the margin above zero.